In the bar-rescaling logic for combined wall elements, two local variables are misspelled: replaceOriginPostion and replaceOriginPostionOfShear, where "Postion" should be "Position". The typo makes the code harder to read and search, and it is inconsistent with nearby names such as positionOfTheShear. The spelling should be corrected in both places where each variable is declared and used. The rescaling behaviour for longitudinal and shear bars must stay exactly the same.

The code rescales bars to a new element range. For each longitudinal bar it computes a bottom gap as the absolute value of position minus the bar length minus tempoo1. It stores this in replaceOriginPostion and then scales it by maxValue over distanz_test to get newValue_oln. The shear-bar block nested under the longitudinal bar does the same thing with replaceOriginPostionOfShear, which feeds newValue_oln_of_shear. Both names drop the "i" in "Position". Nothing is broken at runtime. The problem is readability: someone searching for "Position" misses these variables, and the spelling sits oddly next to positionOfTheShear.

The fix is to rename the two locals to replaceOriginPosition and replaceOriginPositionOfShear. Each is a local declared and read within the same few lines, so I only need to update the declaration and its single use in the division. The other odd names here, such as tempoo1, distanz_test, distanza_po_z and the _oln and _test suffixes, are unclear too. Renaming them would widen the scope and make the change harder to review, so I'm leaving them alone. The comments already describe the arithmetic, including the case where Z equals ZMin and distanz_test is zero, which produces infinity or NaN. This change does not touch that behaviour.

Since these are locals, nothing outside the method depends on the names, and no other file needs to change. A build would confirm that no reference to the old names is left. Existing tests of the rescaling should pass unchanged, for example the commented case of Z=0, ZMin=-10, StartingQuote=-2 and Length=5 scaled to a range of 20, which should still give StartingQuote -4 and Length 10. A new test isn't really needed for a pure rename.